The splash screen ignores the language it is opened with. Whatever language is passed in, it resets to the first language column and shows its texts there. Also, when the user picks another language in the combo box, the impressum stays in the old language. The splash should open in the requested language, and the impressum should follow language changes.

Right now the constructor fills cmbSprachen from sprachen, skipping entry 0, and then sets SelectedIndex to 0. That raises SelectedIndexChanged, and the handler sets spr to SelectedIndex + 1, which is 1, and calls Initialize again. So the spr handed to the constructor is overwritten no matter what it was. The fix is to select index spr - 1, because combo index i stands for language column i + 1. The handler then keeps the language that was passed in. The precondition changes too. It used to be enough to have one entry after index 0. Now the entry for the requested spr has to exist, or setting SelectedIndex throws. I am updating the comment to say so.

The impressum labels are built later in the constructor, after that first selection, and the handler never touches them. So switching language leaves them unchanged. I'll have the handler rewrite each lblImpressum[i].Text from str[197 + i][spr]. It has to guard against lblImpressum still being null, because the first selection fires before the array exists. A test should open the splash with language 1, select combo index 1, and check that some control now shows texts[198][2].